The comment manager crashes when its period's grid was registered with CFC calculation options. Locking the UI only works for general calculation options. A CFC calculation that cannot be edited should lock the comment list read-only, the same way a locked general period already does.

SetUILockedStatus casts CalcOptions with "as GeneralCalcOptions" and then reads calcOpts.Editable without a null check. The existing comment even says any other type makes calcOpts null and the Editable check throws. RegisterGrid accepts CfcCalcOptions too, so a CFC period reaches this method with a null calcOpts and fails. Editable is defined on BaseCalcOptions, so I can cast to the base type instead. Both option kinds then go through the same locking branch, and I don't need a separate CFC case. A null CalcOptions would still throw. I'm not changing that here, and the rest of the method stays as it is.

In the test I'll build a CommentManagerUI with a CfcCalcOptions whose Editable is false and call SetUILockedStatus. Then I'll read the private gridView field by reflection and assert that OptionsBehavior.ReadOnly is true. That pins down both things: no exception, and the list is locked.